The code clones GameObjects with `Instantiate(x) as GameObject`, and in a few spots adds other explicit casts such as `(Vector3)` on a value that is already that type. These casts are redundant noise across the UI scripts. Remove them so the code reads cleaner, without changing how anything behaves.

In DeleteCase the product list builds each item with `Instantiate (ProductItem) as GameObject`, both in the first fill and in the load-more loop. The other UI scripts follow the same pattern: UCStoneList, MarkPanel, ShareView, CaseHistroy, UCSceneList and the rest. Unity now has a generic `Instantiate<T>`. When the argument is a GameObject, it infers T and returns a GameObject directly, so `as GameObject` does nothing. The `as` is also a weak choice. If the cast ever failed it would give a silent null, when the actual result can only be a GameObject. CaseBrowsing casts `parent.localPosition` to Vector3, which is also a no-op.

I'll drop the casts and leave everything else as it is. `ProductItem` probably needs to be declared as GameObject for the generic to infer the right type, so I'll check its declaration and the other arguments. TileUtil chains `.GetComponent` onto the result, and that still type-checks. No test is needed beyond compiling cleanly and checking that the lists still populate.